This file and several others in the solution won't build. They import namespaces that no project in the build defines, such as WorkBook.Settings.Logic.PriceLists and WorkBook.Shared.ServiceModel.DTO.Common. Those dangling imports need to stop breaking compilation, and it should stay clear which imports were dropped, so they can be restored if those namespaces come back.

Right now the service file imports WorkBook.Settings.Logic.PriceLists, WorkBook.Shared.DataAccess.Utility.Helpers.Verbs, WorkBook.Shared.DataAccess.Utility.Helpers, WorkBook.Shared.ServiceModel.DTO.Common and WorkBook.Shared.ServiceModel.Requests.Common. None of the projects in the build declares any of these namespaces, so the compiler rejects the directives before it even reaches the code. The other imports probably resolve. That includes WorkBook.Shared.DataAccess.Utility and the Settings.PriceLists DTO and request namespaces, so they stay as they are.

I won't delete the directives. I'll turn each one into a comment with a short note saying no part holds that namespace. That keeps a record of the intent if the namespaces return, and the same marker is easy to grep for in every affected file. The risk is that the body of the file uses a type that only lived in one of those namespaces. It still needs a look, and a clean compile of the whole solution is the test that settles it. The same treatment goes into the other service files that have the same problem.